The storage claim names are inconsistent across the codebase: CanDownload, Modify, ContainerRead, CreateDocument, DeleteDocument, Admin. We want one consistent set of rights names everywhere, so that checks read clearly and match the claims dictionary seeded into the database. The download endpoints in this controller must keep requiring the download right.

This controller gates two download paths on the storage-level download right. One returns a container after an earlier check passes. The other, GetEverything, resolves the storage id with ignoreDeleted set to true and then streams the document. Both call RequireStorageClaim with ClaimEnum.CanDownload. Because the claim enum is being redefined with short names (Read, Write, Edit, Delete, Download, Manage, SignDelete, Administrator, SuperUser), numbered from 1 with no 0 key so they match the seeded dictionary, the old member name will no longer exist. So this file has to move to ClaimEnum.Download. The meaning stays the same; only the name changes.

I am keeping the same claim and not switching to something broader like Read. Download is still a separate right. Other call sites across the project need the same rename: Modify becomes Manage, ContainerRead becomes Read, CreateDocument/DeleteDocument become Write/Delete, and Admin becomes Administrator. Tests should check that a source system holding Download on a storage can fetch a container, and that one holding only Read/Write cannot.